In the picture display, releasing the mouse sometimes acts on a selection rectangle when none was actually dragged. The unset corner points can pass the bounds checks once the scroll offsets are added, and the selection code then runs. A mouse-up with no real drag should not trigger any selection action, at any scroll position. The same fault exists in two places.

On mouse-up, the handler may first draw the reversible rectangle. It then adds Display_Panel's horizontal and vertical scroll values to ptOriginal and ptLast. Next it checks that both points fall within zero and PictureBoxDx's width and height, and that their coordinates don't all sum to zero. Only after that does the tab-dependent selection logic run. The points probably use -1 as a "not set" marker, which I still need to confirm in MouseDown and MouseMove. If so, adding a scroll offset of 1 or more turns -1 into a non-negative value, and the bounds check no longer catches the unset state.

The fix is to record whether both X values differ from -1 before the offsets are applied, then require that flag in the condition. Testing after the shift can't tell an unset point from a real one near the left edge. Comparing against a shifted sentinel would be fragile. The other file has the same offset-then-check logic and needs the same guard.

A test should scroll the panel right, release without dragging, and expect no selection action. A normal drag should still select.